When an instrument's monitoring closes, the notification mail carries only the basic content. Operators need it to also include extra per-instrument details and the state monitoring ended in. Closing and restarting monitoring also need to run reliably on the UI thread.

The per-instrument structure in this file holds the alarm-related state: the Formule_Min/Formule_Max tables, WithCMDForDate and the codes used to read and configure data. Nothing in it records whether extra mail content exists or what state monitoring was in. So I'll add three fields next to those tables: a flag saying extra mail info is present, a generic list of ExtraInfoMail entries, and a StatoMonitoraggio string. ExtraInfoMail probably needs to be defined, or its shape checked, elsewhere. I'm using a typed generic list rather than another Hashtable because the entries are ordered mail lines, not keyed values.

The form already marshals work through private delegates such as STR_OnAggiornaVariabiliCbk. I'll follow that pattern and add parameterless callbacks for finishing a monitoring close and for restarting monitoring, so callers on a background thread can Invoke them. The handlers and the mail composition still need writing. A test should check that the flag stays false when the list is empty. It should also check that the mail includes the extra rows and the recorded state only when the flag is set.